Notifications whose XML uses a namespace prefix don't work in the local notification server. Looking up a button's label or action, the default action, or the activation, URL and firmware-upgrade details fails when the prefix is used. A button with only a label and no action also breaks toast building, when it should just close the toast. In the firmware-upgrade path, the destination, web file, working directory, executable and arguments don't resolve through placeholders consistently. Namespaced notifications should build and act correctly, and label-only buttons should act as dismiss buttons.

Every XPath lookup in this part of the file builds its expression as nsPrefix plus an element name, such as "Activation", "URL", "Button", "Label", "Action", "OpenURL" and "DefaultAction". All of these calls go through SelectSingleNode or SelectNodes with no XmlNamespaceManager. When nsPrefix is non-empty, the XPath engine can't resolve the prefix and throws instead of returning a node. That is why namespaced notification documents fail. The methods already receive a namespaceManager parameter, since ActionArgString takes one and the DefaultAction code passes one along, but it is never handed to the queries themselves.

The fix is to pass namespaceManager as the second argument to every prefixed query. That covers the Activation, OpenURL and FirmwareUpgrade branches of ActionArgString, the button loop, the OpenURL lookup inside a typeless Action, and the DefaultAction lookup. I'm not removing the prefix, because the prefix is what matches elements in the notification's namespace. Without it, a namespaced document would quietly match nothing. When nsPrefix is empty, supplying the manager should do no harm.

Once the lookups work, the button loop has a second weakness. It reads buttonNode's Action child and then goes straight to actionNode.Attributes.Count, so a Button with only a Label throws a null reference. I want a label-only button to mean "dismiss". When actionNode is null, I'll build a ToastButton from the label, get its arguments from ActionArgString with the null node, set foreground activation, insert it at the current buttonCount, and continue. This matches how the DefaultAction path already calls ActionArgString with a null node when no DefaultAction exists, so ActionArgString probably already returns a sensible argument string for null. I still need to confirm that before relying on it. If it doesn't handle null, the dismiss branch would just fail one level deeper.

In the firmware-upgrade execution path, the code currently translates dest, webFile, workingDir, exe and args as raw strings through a local Placeholders instance. I'll register webFile and exe as "{WebFile}" and "{Exe}" first, then call Add_SecondaryPlaceHolders, and then get each value by translating its placeholder name. Registering them before the secondary placeholders probably lets those placeholders refer to the web file and executable. This only works if "{Destination}", "{WorkingDir}" and "{Args}" are really defined, probably by Add_SecondaryPlaceHolders. If any of them is missing, the result would be the literal placeholder text rather than a path, so that has to be checked.

For edge cases: an empty nsPrefix must keep working as before. A Button whose Action has no attributes and no OpenURL must still fall through to the existing handling. The dismiss button's slot must keep the order of the buttons as written in the XML, because insertion uses buttonCount and increments it. A document with no DefaultAction must still take the null path without throwing.

Tests should load a notification that declares a namespace with a prefix and check several things. Buttons, labels, Activation, OpenURL and the FirmwareUpgrade fields should all resolve. A label-only button should become a foreground-activated dismiss button in the right position. A document without DefaultAction should still produce arguments. For the firmware path, a test should check that destination, web file, working directory, executable and arguments come out fully resolved rather than as literal placeholder names.